The cash-register payment report ("Zahlungen Kasse") does not line up with the rest of the statistics reports. Each row's column naming the cash register that took the payment or issued the credit note does not match the field the row is built from, so that value is probably lost. Also, now that the List&Label reports are created from one shared place, the statistics code in the ListLabel namespace no longer states clearly which customer type it takes. I want register payments and credit notes to carry their register id, and the customer parameter to mean the table entity.

`UstatPaymentPos` builds its rows from two Access queries. `sqlstirngKassenZahlungen` joins `RegKassenbuchungZahlung` to `RegKassenbuchung` for paid receipts ("Beleg" / "Bezahlt"). `sqlstirngKassenGutschriften` joins `RegKassenbuchung` to `RegKassenbuchungGutschrift` for credit notes. Both queries alias the register id as `ID_Kassenkassa`, with a lower-case second "k". The sibling outgoing-invoice query has the same kind of slip in the other direction: its `Leistungszeitraum` column needs the alias `Leitungszeitraum` to match the name the class uses. So the rule in this code seems to be that a column alias has to match the target member name exactly. The payment class probably spells its member `ID_KassenKassa`, which would explain why the register id never reaches the report. I still need to check how rows are mapped onto the class and whether that mapping ignores case. Matching the spelling exactly is correct either way.

I am fixing the alias in the SQL rather than renaming the member. The member name is probably also a field name in the List&Label report layouts, and renaming it would break existing designs. Both queries have to change together. Their results end up in the same list, so if one query uses the other spelling, only payments or only credit notes would lose the register id.

The second problem is the `Customer` parameter of `CreatePaymentPos`. The file sits in `WelleNex.DbModel.ListLabel`. The new `ListLabelInstance` in `WelleNex.Common` imports both `WelleNex.DbModel.ListLabel` and `WelleNex.DbModel.TableDescription` and passes a `Customer` into the statistics builders. The bare name `Customer` is probably ambiguous now, or resolves to something other than the table entity from inside the ListLabel namespace. The same file family also switches `Languages.Strings` to `_Resources.Languages.Strings`, which points to the same kind of name clash. Qualifying the parameter as `TableDescription.Customer` is a narrow fix. It keeps the existing `using` lines and avoids aliasing the type across the namespace. The same qualification is needed in `UstatCustomerArtikelProKunde`, `UstatCustomerEinzeln`, and wherever else a statistics builder takes a customer. I should search the namespace for any remaining bare `Customer` parameters.

There are edge cases. Callers that pass a null customer must still compile and behave as before. The qualification changes only the type's name, not the method body. Filtering by customer and date inside `CreatePaymentPos` stays untouched. The `ZahlungenKasse` branch keeps selecting the same columns apart from the alias spelling.

A test should run the payment report for a range that contains at least one paid receipt and one credit note. It should assert that both kinds of rows carry the expected register id, and that the credit-note rows still have a negated `Erhalten`. A build check should confirm that the new shared report entry point compiles against the qualified customer parameters.